Two problems on the sales screen. Typing a membership search that contains characters like [, ], * or % breaks the filter or matches the wrong rows. Clicking the header of the tick column in the sales grid changes the sales total. Searches should match the literal text, and header clicks should leave the total alone.

The filter string is built for a DataView-style RowFilter. It escapes single quotes, then puts the same text both into the exact Cliente comparison and into the Membresia like pattern. In a like pattern, [, ], * and % are special. A search such as "A*B" or "[x" therefore acts as a wildcard or throws a syntax error. I wrap each of those characters in brackets, only for the like argument, so they match literally. The equality comparison keeps the text with only quotes escaped, because there bracketing would change the value. I escape quotes before bracketing, so doubled quotes stay intact.

CellContentClick fires with RowIndex -1 for header clicks. SumaRestaTotal then runs on a nonexistent row and changes the total. I guard it with RowIndex >= 0. The test should click the header (row -1) after marking rows and check that the total label is unchanged.